An ad impression has no way to turn itself into the parameters of an adImpression event. Callers who record one have to build the dictionary by hand and must remember to leave out the eCPM when it is unknown. We want the impression data to produce its own event parameters, with the eCPM included only when it has a value.

AdImpressionData holds the impression fields: completion status, provider, placement id, name and type, a nullable adEcpmUsd, and the raw impression JSON. It also has the parameter-name constants. Nothing turns those fields into an event's parameters. The completion-status extension is also being filled in so that it returns "completed", "incomplete" or "unknown". That lets the status go into the dictionary as its string label. I'll add a method on the class that builds a Dictionary<string, object> keyed by the existing name constants. impressionJsonData stays out of it.

The main edge case is the eCPM. A missing value must leave the key out entirely rather than storing null. A value of zero is real data and must still be present. The test should check both cases: the key is absent when adEcpmUsd is unset and present as 0f when it is set to 0. It should also check that the default status exports "unknown", and that each placement field maps to its own key.